The Ops panel's save and load round-trips the op, locked-op, immune and locked-immune lists, but not each op's command permissions. After a load, ops come back without the extra commands they had been granted. Op permissions should survive a save and load as well. The commands panel also has crashes to fix. Refreshing it clears the list, and the selection handler then fails because nothing is selected. Pressing its Save with no command selected fails too. Both cases should simply do nothing. The default-permissions dialog should be cleaned up once it is closed.

Today `buttonsave_Click` writes four lists, one `ToString` entry per line. These are ImmList.txt, LImmList.txt, OpList.txt and LOpList.txt. `button1_Click` first opens and closes each of the four files, so a missing file throws `FileNotFoundException` before any name is added. It then reads the files line by line into `CCOMAddOp`, `CCOMAddLockOp`, `CCOMAddImmune` and `CCOMAddLockImmune`. Nothing records which commands an op may use, so a permission granted with something like `CCOMSetPermission` is lost across a save and load. The cause is just a missing file in the format. The fix is to add a fifth file that follows the same conventions as the other four.

The format I want for PermsList.txt is one line per op. Each line holds the op's screen name followed by the `Command` word of each `ICommandInfo` in `Permissions`, separated by spaces. On save I walk `ListOps`, look each one up with `GetUser`, and write `ScreenName` plus the command words. On load I split each line on a space. I treat element 0 as the name and rebuild `m_Permissions` from `m_Commands`, keeping the commands whose `Command` appears in the array from index 1 onward. `Array.IndexOf` with a start index of 1 returns either an index of at least 1 or -1, so the test is `> 0`. Filtering `m_Commands` means an unknown or stale word is silently dropped and never turned into a phantom command. The line replaces the op's permissions outright instead of adding to them, so the file alone decides what the op has. Screen names are stored in normalized form without spaces, so a space is a safe separator.

Order matters. The permissions loop has to run after OpList.txt has been read, so that `GetUser(perms[0])` finds the op that was just added. I also add PermsList.txt to the up-front existence check. That keeps the rule that a missing file aborts the load before anything changes. As a result, loading now needs all five files, and a folder saved before this change will not load until PermsList.txt exists. That is worth stating in the comment. A blank line in PermsList.txt would give an empty name, and what `GetUser("")` does with that probably needs a look. The save never writes such a line, though.

The commands panel has two null paths. `listCommands_SelectedIndexChanged` casts `SelectedItem` straight to `ListItem`. When `UpdateUI` clears the list, the event fires with no selection and the handler throws, so it should return early on null. `buttonSave_Click` lower-cases and strips spaces from `textCommand` and then works on `m_SelectedCommand`. With nothing selected there is nothing to save, so it should return before touching the text box. Separately, `buttonDefaultPerms_Click` creates a `FormDefaultPerms` and never disposes it. Wrapping it in `using` around `ShowDialog` releases the modal form when it closes.

This work sits alongside changes elsewhere. Join, leave and ban names are normalized, and a first-time joiner is no longer recorded as banned. Those changes probably make `GetUser` lookups by `ScreenName` line up with the keys. I should still confirm that `GetUser` resolves the op names the load reads back.

The tests should extend the save-then-load test. It should grant alpha `xban` before saving, and after loading it should assert that alpha's command words, sorted, are exactly help, info and xban. It must also delete PermsList.txt in the cleanup. A second test should refresh the commands panel and press Save with no selection, which must not throw. It should then select the first command, type "Aid Me", save, and check that the stored command is "aidme". Finding controls should search nested children, because the commands panel's controls may not sit directly on the panel.